The ability result scripts (BatterSwing, Shield, ShieldObject, BalloonAbilityResult, MagicMine, PushingSpeedBoost) need to build under the project's older C# compiler setting. Raising InitEvent and OnHitEvent should behave as before, and these classes should declare their events in one consistent style.

BatterSwing raises InitEvent at the end of InitWithTarget with the null-conditional form, InitEvent?.Invoke(this, EventArgs.Empty). That operator needs a newer C# language version than the project's scripting setup probably provides. The same pattern appears in Shield, ShieldObject, BalloonAbilityResult, MagicMine and PushingSpeedBoost, including the OnHitEvent raises in the last two. I'll replace each one with a plain null check followed by Invoke with new EventArgs(). That behaves the same way: handlers run once when present, and nothing throws when there are none.

OnHitEvent in BatterSwing, and in Shield, ShieldObject and BalloonAbilityResult, is declared with empty add and remove accessors, which quietly throw away subscriptions. I'll make it a normal field-like event to match the other ability results. BatterSwing still never raises it, so the comment about Projectile handling hits still holds. The compiler may now warn that the event is unused, which needs a look. A test should check that InitEvent handlers fire exactly once per InitWithTarget and that initializing with no subscribers raises no exception.